The deposit bonus settings editor can only be opened on its own. Other promotion screens now need to open it with extra context, probably an owning window. The promotions report, which opens it for the two deposit-bonus promo types, must keep behaving exactly as it does today.

Right now, when promoType equals DepositBonusForFirstDeposit or DepositBonusForNextDeposit, the report builds AllDepositBonusSettingsActionLogic from depositCurrencyCode, depositPaymentSystem and server, then calls Call(). I am giving that constructor a fourth parameter, probably an owner control or similar context, so the promotion editors can open the settings dialog tied to themselves. The report has no such context, so it passes null. That should keep today's standalone behaviour, but I still need to check how the constructor treats null. I could make the parameter optional instead. Passing null explicitly keeps every caller visible and consistent with the other Call(null) sites changing alongside.

The branch is an unbraced else-if, so the call stays a single statement. Any other callers of this constructor need the same update. A test should confirm that both deposit-bonus promo types still open the settings dialog with the same currency and payment-system filters.